The item catalogue's by-level indexing is typed with the framework's read-only dictionary. Once the engine's collections namespace provides its own read-only dictionary, that name clashes here. The indexing should use the engine's type so the items code keeps building and matches what the engine hands out.

Today both the IndexingByLevel property and InitializeIndexingByLevel are declared with a bare ReadOnlyDictionary<int, ReadOnlyCollection<ItemDescriptor>>. This file needs System.Collections.ObjectModel for ReadOnlyCollection. If it also imports SolvaRel.Collections, which now gets a class with the same name, the bare name probably becomes ambiguous. The engine's AsReadOnly extension on Dictionary is meant to be picked over the System one and returns the engine's type, so that type is the natural one to expose.

I could drop one of the using directives or add an alias. But this file needs ReadOnlyCollection, and an alias would hide which type is meant. So I fully qualify the name as SolvaRel.Collections.ReadOnlyDictionary in both places. The engine class derives from the System one, so existing callers should still work, though they are worth a look. Behaviour stays the same: keys are only the levels that occur, and looking up an empty level still throws. A test could check that the property's type is the engine's dictionary and that a missing level throws.